Loading banknote condition rates for a currency fails when a condition record has no buy or sell discount set. The list should still load, and a missing discount should be treated as zero rather than throwing an error.

The query builds each row by projecting from h.currRateBankNoteCond. It reads DiscBuy.Value and DiscSell.Value directly, and both are nullable. Whenever a stored condition has either discount empty, .Value throws, and the whole ToList() call fails. One incomplete record therefore breaks the listing for every row. Defaulting to zero fits the intent of a discount that was never entered, since zero means no adjustment. I also want the projected DiscBuy and DiscSell fields to stay non-nullable, so callers don't need to change.

I could make the projected properties nullable, but that would push null checks onto every consumer. Filtering out those rows would hide valid conditions. So I'll use the null-coalescing operator, ?? 0, on both fields. LINQ providers usually translate this to a COALESCE in the query. A test should load a condition where DiscBuy is null and DiscSell is set, and the reverse, and check that the list loads with 0 in the missing field.